The view constructors register their language-change handler through an explicit cast to a handler delegate type, and they pull in a namespace just for that cast. This is cluttered and repeated across several views. Registration should read as a plain method group, with the unneeded import gone. The DPI heading should also avoid a pointless upper-casing call on text that is already upper case.

In this view's constructor, and in the others that follow the same pattern, `LanguageChanged.Register` receives `(Handler<NoArgs>)this.Event_LanguageChanged`. The cast is the only reason `Saitek.Interfaces` is imported here. If `Register` can take the method group directly, probably because its parameter type already pins down the delegate type, the cast adds nothing. Dropping it lets me remove the using. I still need to confirm there is exactly one `Register` overload the method group can bind to, otherwise the call turns ambiguous. Registration order against `ApplyLocalization` stays as it is, and so does the never-unregister behaviour the comment describes.

In `ApplyLocalization`, "DPI MULTIPLY" is a fixed literal that is already upper case, so `.ToUpper()` on it does nothing. The Reset and ProfiledSettings strings and "Multiplier" keep their `.ToUpper()`. The other views with the same cast and import get the same cleanup. A check should confirm that a language change still reaches `ApplyLocalization`, and that the heading still shows "DPI MULTIPLY".